Several play-mode tests collect a per-frame value by writing the same loop each time: make a list, run frames with Until, append the value, and stop once the list grows past a count. This happens in the moving-wall test, the arrow-bob test and the power-meter test. The copies should go, so each test can ask for "this value over N frames" in one line and read more clearly.

Right now P2_MovingWallGoesToItsEndAndBackAgain and the arrow test in Jobs each build a List<float>. Each then calls Until with a lambda that adds wall.transform.localPosition.x or arrow.position.y and returns true once Count > 150 or > 110. PowerMeterTurnsAt1And100 in Rules does the same with Course._PowerValue and 250. The only differences are the value read and the frame count. I'll put a protected static helper on the Play base class that takes a Func<float> and a frame count, runs the identical Until loop and returns the list. Keeping the comparison as Count > frames matters: the existing assertions were written against exactly those list lengths, and the turn counting over xs uses the full list, so the sampling has to stay the same. The base file will need System.Collections.Generic.

I'm keeping it float-only instead of making it generic, because every caller samples floats. The Min/Max, turn-count and up/down assertions stay as they are. No new test is needed beyond these three still passing. The point to check is that each helper call passes the same threshold the old inline loop used.